On the V2 cash-equity trade ticket, the confirmation screen's order summary never shows the costs the server simulates for an order. The simulated-order data arrives on the stream, but it is never read back, so the confirmation keeps showing the default summary rows. When a user places an order, the confirmation summary should list the server's simulated figures: the value of the shares, the commission and the total. Users need to see what an order will actually cost before they submit it.

Today OrderSimulatedV2DTO gives every property a setter only. MarketId, Quantity, Commission, Tax, TotalValue, OrderValue, FxConversion and the rest write into private fields, and no member of the class reads those fields back. The class comment says so outright. Whatever deserialises the stream can fill the object, but nothing downstream can pull Commission or TotalValue out of it. As a result the simulated costs never reach the ticket's order summary. Other parts of the chain look just as empty. The subscription's AssignValue has an empty body, and the confirmation summary builds its rows once from the default summary, after which UpdateCosts never touches them.

The DTO fix is the simplest one the code points to. Each property gets a getter that returns its private field unchanged, so the existing setters and the fields stay as they are. I could switch to auto-properties, but keeping the explicit backing fields means nothing else in the class has to change. Whoever maps the DTO into a change object can now read every value. Nullable fields such as Commission, Tax and FxConversion come back as null when the stream leaves them out, so whatever consumes them has to handle null. The class comment also needs rewriting to say the properties read and write their fields.

The rest of the chain changes alongside this. AssignValue should forward the change to the entity through InvokeValueChange. The cash-equity strategy's OnPlaceTrade should ask the selected order, if it is an ISimulatableOrder, for a V2 simulation before it calls the base method. The summary presentation object should rebuild its rows from whatever summary UpdateCosts receives, instead of keeping one fixed set.

A test should place a market order and wait until the summary's Total is filled in. The stream may not be live when the first confirmation opens, so the test should close it and place the order again until it is. Then it should parse the rows and check three things: Commission equals ValueOfShares times 0.001 rounded to two places, TotalValue equals ValueOfShares plus Commission, and ValueOfShares is within 5% of three times the market price.